The method that computes the acquisition time for the first experiment block checks the block's type and then casts it again in a separate step. This is redundant and a little noisy. The behaviour should stay exactly the same, but read more cleanly.

Right now the method tests `ExperimentBlocks[0] is AcquisitionBlock`. Then it indexes the list a second time and casts with `as AcquisitionBlock` into `measuredAcquisitionBlock`. Only after that does it pass the result to `GetMinimumDimensionSnapDuration`. The type check and the cast do the same work twice, and the `as` result could in principle be null. A reader then has to reason that it cannot be null here. Switching to a declaration pattern in the `if` condition binds the typed variable at the point of the check. That removes the second index, the cast and the separate declaration.

The behaviour is meant to stay the same. With no blocks the `Count > 0` guard still short-circuits and the method returns 0. If the first block is not an `AcquisitionBlock`, or is null, the pattern fails and the result stays 0. Only the first block is ever measured. Nothing else has to change. A test should pin down three cases: an empty list gives 0, a non-acquisition first block gives 0, and an acquisition first block gives the value from `GetMinimumDimensionSnapDuration`.